When a directory schema object class lists a single required or optional attribute without parentheses, as in "MUST cn" or "MAY description", the importer misreads the definition. It does not stop after that one name, so it can absorb the following keywords or attributes, and it then skips the wrong number of tokens. Both forms are valid, so the importer should read a bare single name as a one-item list and leave the rest of the definition intact.

Today `ParseAttributes` starts at the token after MUST or MAY and adds every token that is not a separator until it reaches a ")". For "MUST ( cn $ sn )" that works. For "MUST cn MAY ( a $ b )" there is no opening "(", so it keeps going and takes "cn", "MAY", "a" and "b" as required attributes, stopping only at the ")". The caller then advances `index` by Count*2+1, a formula that assumes the parenthesised layout, so the position after a bare name is wrong too. Those are the two faults to fix.

Inside `ParseAttributes` I check whether the first token is "(". If it is not, the list is a single name, and I end the loop once that name is added. In the caller I keep the existing skip when the list is parenthesised and skip one token for a bare name, so `index` lands on the name and the loop increment moves past it. I test Count == 0 first so that `attributesList[index + 1]` is never read when nothing was parsed, which also covers a MUST at the very end of the token array. I could have `ParseAttributes` return how many tokens it used, but that would change its signature and return type; repeating the "(" test at the call site is smaller. "( cn )" still counts as parenthesised and skips three tokens. Tests should cover "MUST cn MAY ( a $ b )", a bare MAY as the last element, and the existing multi-name form.